In a brand-new expense report with no items yet, clicking the expense items grid fails under Mono. The grid should simply take focus, like any other control, so the user can start working in the empty report without an error.

The report form binds dgExpenseItems to the dt table without stopping new rows on its default view. When the report has no items, Mono's DataGrid probably begins editing the empty "new row" as soon as it gets focus, and that edit fails. The item grid elsewhere already avoids this by disallowing new rows, so I'll do the same here: set dt.DefaultView.AllowNew to false just before assigning the DataSource. I prefer this to catching the failure or changing focus handling, because the grid gains nothing from a blank append row; items are added through the form's own entry path, which I should still check.

The test should cover exactly that moment. Right after NewReport creates "Bern", and before any item exists, I show the report, fetch the grid, focus listExpenses first so the move into the grid is real, and then assert that grid.Focus() returns true. Since I now get the grid early, the later lookup of the same grid in that test goes away.